In the engine-hosted game scene, buying a world gate open with crystals does not finish. The map should break the gate open and then open the next world's first mine as after any unlock, with its dig screen showing and no errors logged on the way. Until it does, the world-gate flow cannot be checked end to end. A test should cover a gate at 18 of 20 stars bought open.

The scene setup already gives the mine map its parts: the drag panel's clip range, the gate dialog's friend holders and the event mines. It leaves two arrays empty. MinemapSetter.minePartShadow should hold one shadow per world gate, and the map switches these on and off by the gate's index. MineGate.sprites should hold the gate's pictures, and the break-open animation probably drives them, growing the lock as the gate opens. With both arrays empty, the unlock path most likely fails on an index or an empty lookup partway through. That would stop the map before it reaches the next world's first mine. I still need to check the exact spot in the map and gate code.

I would rather have the scene supply what the game code expects than put guards into that code. A guard would let the test pass while skipping the animation it is meant to exercise. For the shadows I create three plain GameObjects, one per gate on the map, and parent them to the map. For the sprites I add a UISprite on the gate's middle, locker, leftChain and rightChain. I fill an array only when it is empty and skip nulls, matching the other fillers, so anything the scene already set stays as it is. The test starts with mine19 selected, 18 stars and 100 crystals. It taps the gate and then the unlock button, and runs frames. It should pin down that the error count does not change, that the selected mine is getMineForMinegate(0), and that the booster screen is showing.